A region loaded from a region file can hold an empty (null) outline slot. Saving that region again throws instead of writing it. Loaded regions should save back unchanged. The empty slot should still be there after another load, so files can make the round trip.

Today, writing a region calls SetStream on every entry of ObjectOutline and assumes each one is non-null. The existing comment says so: a null outline throws, so a region read with an empty outline cannot be written back. The address table built in the second loop has the same assumption, because it calls otl.Sizeof() to fill each ZRegionsAddress entry's Size. The reader side, GetInstanceFromBinary, apparently treats a zero-size slot as a null outline. The simplest fix that matches it is to write a null slot as size 0 with no bytes. I will skip SetStream for null and record size 0, which still advances buf and leaves offset unchanged. I won't drop nulls from the list, because that would shift the slot indexes and change the count a reader sees.

A test should save a region whose outlines are one real outline and then null. It should check that the load gives back two slots, that the first keeps its width and the second is null. Then it should load, save and load again and check that the null slot survives.